In the dungeon turn processor, the value that decides a sudden attack is held in a local called `num`, which says nothing about what it is. Give it a name that reads as the percentile roll, so the sudden-attack check is clear at a glance. Gameplay must not change.

At the moment `RandomUtility.GenerateRange(0, 100)` goes into a local named `num`. That value is later compared against `firstAttackPercent`, together with `checkRemainDropTurn` and the negated `IsOneMoreSpin` flag, to decide whether `IsSuddenAttack` becomes true. It is a percentile roll, so renaming it `roll` makes the condition read the way it works. This fits the same cleanup going on elsewhere, where generic `num` and `flag` locals become descriptive names.

Only the declaration and its one use in the sudden-attack condition need to change. I still need to check that nothing else in the method refers to `num` and that `roll` does not clash with another local in scope. Behaviour stays identical, including the bonus-spin path, where `IsSuddenAttack` keeps its previous value. So no new test is needed beyond confirming it compiles and the existing sudden-attack behaviour is unchanged.